A middle-button press today only records a flag in the application shell, and wheel scrolling never reaches a screen at all. The current screen should get both events. That lets the main canvas track them and lets list screens scroll with the wheel.

Right now stk5k8a sets TUBase.m_iMouseM to 1 on a middle-button press and stops there. The other mouse events, such as mouse move, are forwarded to TUScreen.s_vCurrent. There is also no wheel handler on the shell. So whatever screen is on top never sees either event. SurfaceViewEx now declares virtual wm_MButtonDown and wm_MouseWheel(int n), where n counts steps and is positive away from the user. MainCanvas overrides them to keep m_iMouseM and m_iMouseWheel current, and ListViewEx overrides the wheel to scroll. So the shell only has to forward the events.

I follow the pattern the shell already uses. I keep the global m_iMouseM assignment, then call the current screen if s_vCurrent is not null. The wheel passes n through unchanged. The null check matters because the stack can be empty after popCurrent. I also add the dratanix.Font alias that the other files use. I still need to check that the host actually calls wm_MouseWheel on this application.

A test should cover three things. A middle press reaches MainCanvas and still sets the global. A wheel event with no screen is harmless. A wheel of +1 on a ListViewEx moves m_pos and m_start up by one, clamped at zero.